In the settings panel, an empty or non-numeric value in the Vidas or Maximo field makes closing the panel or going back to the menu fail. It should behave like a zero: show the usual notice and keep the panel open. Add a menu test that covers this.

Today VolverMenu and QuitarMenu in VolverEscenaSuma call int.Parse on both input fields. A blank field, or text like "dos", makes int.Parse throw a FormatException. The notice is never set, and the button click just dies in the console. The only case that shows the notice now is a real number that is 0 or less. I will switch to int.TryParse combined with the > 0 check, so a non-number takes the same else branch as a zero and reuses the existing "Las vidas tienen que ser mas de 0" and "El maximo tiene que ser mas de 0" messages. Adding a separate "not a number" message would mean new text for no real gain.

The existing test UnCeroMuestraSuAvisoYDejaElPanelAbierto gets a broader name and more steps. It clears Vidas and clicks Cerrar, which should show the vidas notice. Then it sets Vidas back to 2, types "dos" into Maximo and clicks Volver, which should show the maximo notice. Last, it asserts that PanelAjustes still exists, so neither button closed the panel or left the scene.